The JSON reader classes in LannoLin.JSON depend on System.Text.Json and use newer C# syntax: expression-bodied members, pattern-matching switches and `is` patterns. Both get in the way where that library or language level is not available. JSONArray and JSONObject should keep working as they do now: parse text, index or look up values, return nested objects and arrays wrapped, give null for non-matching text, and serialize back with ToString. Integers should come back as whole numbers rather than being forced to double.

JSONArray currently wraps a JsonArray node. Parse calls JsonNode.Parse, catches JsonException and returns null when the root is not an array. The indexer and ToString go through the node. Wrap switches on the node kind and turns every number into a double via GetDouble. That ties the class to System.Text.Json.Nodes and to C# pattern syntax, which is probably why it cannot build on the target setup. The project already has Facebook.MiniJSON, so I will back the class with the plain List<object> that Json.Deserialize returns and write it in simple, older C#.

With MiniJSON the tree is already plain CLR objects. Wrap only needs to turn Dictionary<string, object> into JSONObject and List<object> into JSONArray, and pass strings, numbers, bools and null through unchanged. Parse becomes an `as List<object>` check on Json.Deserialize, and ToString uses Json.Serialize. I expect Deserialize to give null for text it cannot read rather than throw, but I should confirm that. One behavior change matters: integers now arrive as long and fractional values as double, so the doc comment must say so. JSONObject gets the same treatment, and its GetBoolean_Result must treat long like double when checking for zero. Any other callers that cast items to double probably need a look.

Tests should parse a mixed array and check the item types: a nested object, a nested array, a string, a long for an integer, a double for a fraction, a bool and null. They should also check that Parse returns null for object text and for malformed text, and that ToString gives JSON that reparses to the same content. An out-of-range index should still throw.